When a player's commander wins a battle against an enemy commander, the post-battle menu names both commanders, but the winner gains nothing from the loser's equipment. The beaten commander's artifacts, such as its sword, simply vanish. The post-battle menu should list the items taken from the defeated commander. Once the result is confirmed, those items should end up in the winner's inventory alongside what it already carries, so a later trade screen shows them in its backpack. Looting is an expected reward of beating a hero, and without it winning a fight is worth less than it should be.

Today the quick battle against the enemy's first commander goes through the pre-battle menu and the battle scene. It comes back to a post-battle menu showing AttackerNameText and DefenderNameText and a confirm button. After confirmation the adventure keeps the result: one figure fewer on the map, experience for ten slain troops, a level-up menu offering three skills, and sixteen surviving troops visible in leftTroopHud when the winner later trades with the second commander. Nothing carries over the defeated commander's artifacts. The loser's sword is dropped along with its figure.

I want the post-battle menu to gain a loot list, `_lootContainer`, filled with cloned entries from an `_entryPrefab`. The template itself stays inactive under the container, and the clones sit beside it. The same items then have to be added to the winner's inventory when the result is applied, after confirmation. That applying step probably lives in the adventure-side result handling, and I still need to check where the experience and troops are written back. Appending there is better than touching the menu code, because the menu should only display the loot and the model owns the inventory. I also need to check where a looted artifact lands when it has an equipped slot type: the winner already wields a sword, so the looted one should go to the backpack and not replace it.

The test extends the existing end-to-end scenario rather than adding a new one. In the post-battle dump it checks one cloned entry followed by the template under `_lootContainer`. In the later trade dump it checks that leftInventory's Backpack holds one `_inventoryArtifactPrefab(Clone)` under `_artifactParent`. The scenario's comment also needs updating to describe the loot. The regexes depend on exact hierarchy depths, so any prefab restructuring will break them. That is acceptable for pinning the layout.